In the kingdom rank dialog, loading the next page of rank data disables scrolling and shows a loading indicator. If that load ends without the UI being refreshed, for example on failure, the indicator can stay visible and the list stays frozen. Every load, whatever its result, should restore both.

When the scroll reaches the end and rankData.HaveMore is true, the dialog shows _rootLoading, sets _scrollView.enabled to false, calls DisableSpring, and starts LoadRankDataCoroutine for CurrentPage + 1. The comment there says UpdateUI turns scrolling back on, so recovery depends on UpdateUI running. The coroutine only waits in a loop and then clears _loadRankDataCoroutine. It does not hide the indicator or re-enable scrolling itself. Any path that finishes the wait without reaching UpdateUI, probably a failed or empty response, leaves the dialog stuck.

I'll do the reset at the coroutine's single exit: hide _rootLoading and set _scrollView.enabled back to true right after _loadRankDataCoroutine is nulled. I'll also update the comment to match. UpdateUI may still do the same work on success, and that is harmless because setting the same state twice does nothing new. Whether the spring needs re-enabling here still needs a look. A stopped coroutine will not reach this reset, so code that stops it must handle cleanup itself. A test should force a failed page load and check that scrolling resumes and the indicator hides.